The Invite Users window opens empty. It should load the player's friends who are not yet in the game and list each one with a name, an avatar and an invite button. When the friend list cannot be loaded, for example because the player is logged out, it should show an error instead.

Today the Invite Users window is an empty shell. That is why the stacking test in WindowsTests uses it as the second window, opened through ShowWindowOnClick. The test checks that the sorting orders are 21 and 22 and that raycasting moves to the top window. Once the window gets a scroll manager, its Start will show the loading window and ask the social layer for friends not in the game. With nobody logged in, that request fails and leads to an error window. GetLastWindow could then return the loading or error window rather than the one the test opened, so the sorting orders would no longer be 21 and 22.

I don't want the stacking test to depend on social login or on timing. It only needs a second window of some type, so I'll use OkCancel instead. That window probably has no side effects at startup. The invite behaviour gets its own tests in SocialTests. One test logs in, opens the window and checks the listed names and icons, then checks that inviting a friend hides only that friend's button. The other test stays logged out and checks that an Error window appears.